Printing under Mono goes wrong in several places even though the screen looks right. A shape's 1.5 mm border comes out about as thin as one device unit. A gradient fill no longer spans its frame once; it repeats at the wrong scale. A picture fill is misplaced. On the printer, gradients and pictures are laid out at the wrong scale even after the pixel fix that works on screen. A picture's transparent colour is also ignored when the image has no alpha channel. Paper and screen should match: correct pen widths, one gradient run across each frame, quadrants in their places, and transparency keyed out.

Today pinselInPixeln saves the graphics state and works out a PenType for the brush or pen. For a pen that is its PenType, and for a LinearGradientBrush, PathGradientBrush or TextureBrush it is the matching type. Only when PageUnit is Millimeter and the type is a gradient or texture does it switch the graphics to PageUnit Pixel. It then appends a DpiX/25.4, DpiY/25.4 scale and sets the saved clip again. So a solid pen keeps PageUnit Millimeter. libgdiplus takes a pen's width in device units under Millimeter, so a 1.5 mm border is drawn about 1.5 px wide. The shadow outline in the form drawing code is one place where this shows.

The first fix is to widen the condition. Every Pen goes through the unit switch, whatever its PenType, along with the three brush types. The PenType lookup then does no work and can go. A plain type check on the object is simpler and no longer relies on Mono's Pen.Brush quirk. Callers that draw outlines need to wrap the draw in pinselInPixeln and Restore. The shadow DrawPath in the form drawing code is one such caller. The other DrawPath and DrawRectangle calls with pens still need a look, so the border width is right everywhere.

The second problem is the printer. libgdiplus's printer surface counts its device unit in points, whatever DpiX reports. Switching to Pixel and scaling by DpiX/25.4 there still gives the wrong size, and a gradient still repeats instead of spanning its frame. I could try to detect the printer from the DPI, but DpiX cannot be trusted on that surface. What does tell it apart is that the printer surface has no bounds, so VisibleClipBounds is empty. In that case I set PageUnit Point and scale by 72/25.4. Otherwise I keep Pixel with the DPI scale. An empty clip on a screen graphics would be misread as the printer. I accept that, because nothing can be seen through an empty clip anyway. I take VisibleClipBounds before touching the clip. The saved Region then goes back on after the transform, as it does now.

Separately, bildPinsel draws the source image through the ImageAttributes into a new bitmap. It does this because Mono's TextureBrush ignores attributes. libgdiplus does not apply the colour key to an image without alpha, such as a 24-bit picture, so the transparent colour stays opaque. Drawing from a New Bitmap(image) copy first gives a 32-bit ARGB source that the key works on. The copy sits in the same Using block as the target bitmap, so both are disposed. The TextureBrush still takes its own copy of bild.

Restore keeps its contract. Callers pass the returned state, and the transform and unit come back exactly as they were. When PageUnit is not Millimeter nothing changes beyond the Save.

Tests should cover each part. On screen, the solid border of a shape should measure 1.5 mm wide in pixels, within a pixel. In print, a red-to-blue gradient in a 20 mm frame should run once across the frame, red falling and blue rising steadily across the row. A stretched four-quadrant picture should print red, green, blue and white in their places. A picture fill with its transparent colour turned on should let a shape beneath show through.